The Class Explorer stops following the files in some ordinary situations. Once the tree is scrolled, saving a header with a new member or removing a file from the project should still update the class nodes, and it may not. Events from a project the tree does not list, such as a documentation project, cause failures: removing its file, renaming it or removing it should leave the tree alone. A right-click after the solution is closed should show no menu entries instead of failing. The explorer should stay quiet and correct in all of these cases.

When a class is updated, the tree worker sets each regular member's colour from classExplorer.TopNode.ForeColor. TopNode is whichever node is scrolled to the top, not the project root. Once the user scrolls, that is some other node, and probably none at all when the tree is empty. The member colour should come from the tree's own ForeColor, which does not depend on the scroll position. I also see that the inner member loop in UpdateClassExec removes a child and then decrements i, not j. That skips members after a failure and corrupts the outer class loop.

Project-level events call FindNode(null, project.Name, false) and then use node.Nodes right away. A project of a kind the tree does not list, like the "Docs" project in the test solution, has no node, so the handler fails and a catch writes an "Exception: ..." trace line. The handler should return early when there is no node. It should not create a node for such a project. The tree is meant to list only the projects it understands, and a placeholder would change what users see. The rename and remove paths for projects probably need the same early return, and I still need to check them. The context menu's popup handler, when the tree is empty after Close, is another spot to check for a dereference of a selected or top node that does not exist.

While I am here, PopulateProject, PopulateClass and PopulateBaseClass hand their node to the worker thread through shared fields (prjNode, clsNode, baseClsNode). Two quick expansions can overwrite the field before the first worker reads it. I will pass the node through a ParameterizedThreadStart so each thread carries its own argument, and drop those fields.

For tests, the first case opens CMyEntity and shrinks the form to a height of 150. It sets TopNode to the third root node and asserts that TopNode is no longer the project. It then adds a virtual member to MyEntity.h, saves, and waits for a "void extra" child under the class. After that it removes the header and checks that the project shows only CArxProjectApp.

The second case attaches a TextWriterTraceListener. It then removes a file from Docs, renames Docs to "Manuals" and removes the project from the solution. It asserts that the trace holds no "Exception" and that the tree still has 3 root nodes. Last, it closes the solution, checks that the tree is empty, invokes ContextMenu.OnPopup through reflection, and expects zero menu items. Both tests dispose the explorer at the end, as the existing ones do.